GameBehavior has needless verbosity in a couple of spots. The sound preference uses a redundant ternary that returns true or false, and the scroll inertia update goes through a throwaway local variable. Simplify both so they read cleanly, with no change in behavior.

Right now `Sound` is set from `PlayerPrefs.GetInt("sound", 1) == 1`, wrapped in `? true : false`. The comparison already yields a bool, so the ternary adds nothing and only hides intent. In the update path, when `command` is false, the code stores `TouchHelper.Instance.inertia.y * 5f` in `val` and then adds it to `scroll.y`. The temporary is used once and has no meaningful name, so folding the expression into `scroll.y +=` reads better.

GameBrowser has the same inertia scroll pattern with a local `distrx`, so I'll simplify it the same way and keep the two consistent. Both edits are pure refactors. The default of 1 for the "sound" key stays, and so do the `!command` guard and the 5f multiplier. No test should need changing, but a quick check that sound defaults to on and that inertial scrolling behaves as before would confirm nothing drifted.